ItemTemplate.Star is a raw byte. The forge bonus code in the bag has to cast it to Weight by hand before it calls calculateForgeAddition, which is error-prone. The star should move through the bag, the forge calculation and the affix code as one typed value without those casts, the same way Grade already does.

ItemGrade already wraps the quality byte. It converts implicitly to Width for the bag's RoleLabels and auto-sell filter. Its conversion to byte is explicit. Star is still a plain byte on ItemTemplate, so both calls to calculateForgeAddition in the bag write (Weight)data.Star. Under this plan the table loader writes Star as a byte and the affixes read it as a byte, so the star really is one value used under two types: byte and Weight. I want to type Star as ItemGrade and give the wrapper an implicit conversion to Weight. I also want to make its conversion to byte implicit, so the loader and the affix code compile without casts. I am choosing this over another wrapper type because the value and the byte storage are the same as Grade's.

The risk is ambiguity. With implicit conversions to byte, Width and Weight all present, an overload that takes several of them could now resolve differently or fail to compile. Every call site that uses Star or Grade still needs a look. I will also update the file's header comment. A test should check that Star loaded from a table keeps its byte value after it becomes Weight and byte, and that calculateForgeAddition gives the same results as it did with the cast.